The boot-time check that compares network time against the last save tick can be marked as done even when it could not run, for example when the save tick is still zero. It should stay pending until both ticks are known, whichever code path triggers it.

Right now the update path fetches m_lBootTick from InternetTime, calls CheckBootTick, and then clears m_bUpdateBootTick unconditionally. CheckBootTick returns early when either mSaveData.m_lLastSaveTick or m_lBootTick is 0. In that case the flag is still cleared, so the comparison is silently skipped for good. Any other caller of CheckBootTick probably never clears the flag at all. I'll move the clearing into CheckBootTick, right after that zero guard. The flag then drops only once both ticks are known, and it does so no matter who called the method. It clears even when the boot tick is not newer than the save tick, because the check has still run. A test should start with a zero save tick, confirm the flag stays set, then set the save tick and confirm a later call clears it.

While I'm in the file, I want the tower rank loop's start index to read more plainly. Written as a conditional with a trailing subtraction, it yields the ranking length when m_iTowerRank is 0 and m_iTowerRank minus 1 otherwise. I'll write those two values directly in the two branches, which keeps the same behaviour.